When a sweep in this Grasshopper curve component cannot be built, whether with two rails or one, the component throws instead of failing gracefully. It should report a clear "Sweep failed." error on the component and stop solving, so users know what went wrong.

Both sweep branches call Brep.CreateFromSweep and go straight to slidebrep[0].Surfaces[0].ToNurbsSurface(). In the two-rail case crvB and crv3C are the rails and crvA is the shape. In the single-rail case crvB is the rail and crvA the shape. RhinoCommon returns null, or probably an empty array, when the sweep can't be built, for example with bad rail and shape placement or a tolerance problem. Indexing [0] then throws a null-reference or index-out-of-range exception, and Grasshopper shows that as an unhelpful crash message.

I'll guard each call right after it returns: if slidebrep is null or has length zero, add an Error runtime message "Sweep failed." and return from SolveInstance. That keeps the check local instead of wrapping everything in try/catch, which would also hide unrelated bugs. Code further down that uses slideSurf is never reached on failure. A test should feed rails and a shape that can't be swept and assert that the component shows that error and no exception escapes.